Deleting selected mails from the mail list grid leaves the grid and its backing cache table out of step. The cache row that gets dropped is not the one matching the removed grid row. Showing subject details can also fail when the reviewer and reviewer-status grids are rebound from a thread other than the UI thread. Deleting should remove the same entry from both the grid and the cache. Loading subject details should bind both reviewer grids without cross-thread errors, so reviewers and their statuses show up correctly.

In the delete handler, the loop over sysDataGridViewMailList.SelectedRows first calls Rows.Remove(row) and only then reads row.Index to call m_dtCacheSource.Rows.RemoveAt. Once a row is out of the grid, its Index no longer points at its old position (probably -1), so the cache removal either throws into the catch or hits the wrong row. The existing comment already admits the indexes drift. The smallest fix is to swap the two calls: read row.Index while the row is still in the grid, remove that cache row, then remove the grid row. This keeps each grid position paired with its cache row. I am not reworking the loop itself, which still removes rows while walking SelectedRows. Multi-select deletion needs checking after this.

In SetSubjectDetails, the title text goes through SetControlValue, which probably marshals to the UI thread. The two SetVirtualDataSource calls on sysDataGridViewReviewer and sysDataGridViewReviewersStatus, however, run on whatever thread the method is on. That suggests the method can run off the UI thread, and rebinding a grid there is not allowed. I could wrap the whole method in Invoke. But then GetReviewerDetailsEvent and GetReviewersStatusEvent would also move onto the UI thread, which changes their threading. I would rather follow the SetControlValue pattern and add a small helper that Invokes onto the control's thread when InvokeRequired, and otherwise calls SetVirtualDataSource directly. The bind-before-event order the comments depend on stays the same, because Invoke is synchronous.

Tests should check two things. First, deleting one row and then several selected rows leaves the grid row count equal to the cache row count, with matching contents. Second, calling SetSubjectDetails from a background thread binds both reviewer grids without an exception, and the rows added by the events show up.